The protocol validation rules for the Ascent-based readers are full of bare numbers: kinetic loop limits, the session buffer size, the well fill percentage, syringe volume rules, spin step sizes, filter counts and time resolution. The same limits also appear as literals in neighbouring domain classes, so changing one means hunting for every copy. One kinetic loop check already compares against a literal while its error message reports a computed limit. I want each device limit defined once and used everywhere, so values stay consistent and checks cannot drift from their messages. Validation behaviour should stay exactly as it is.

The rules class uses literals throughout. GetKineticLoopLimits returns 2 and 1000. Two checks compare the session length with 102400 and pass the same literal into the RulesErrorSburgulaBufferLimit message. GetWellCountLimits uses 1 as the minimum. The maximum dispense volume is 80 percent of the well volume. The kinetic loop validation computes Math.Max(1, 2) and Math.Min(65535, 1000). The dispense checks use 2500u and 5u, a local const dispenseStepAmount of 1, and an overflow percentage of 80u. ToCentiSeconds passes 10u. Spin step sizes are 20 and 100, and the luminometric and fluorometric filter limits are both 2. The same values show up in other domain classes too: shake frequency 600, well fill 80, syringe 1000, and well interval 10 and 60000. A shared CommonConst class already exists, with entries such as LUMINOMETRIC_NORMAL_SAMPLING_TIME_DEFAULT and DEFAULT_KINETIC_INTERVAL, so that is where these belong.

Two numbers that look alike mean different things. In Math.Max(1, 2) and Math.Min(65535, 1000), one value is the device limit and the other is what the UI allows. I keep them as separate named values, one device minimum and maximum and one UI minimum and maximum, and keep the Max/Min expressions. That way the intent survives if either side changes. GetKineticLoopLimits uses the UI pair, since that is what it reported before.

There is a small latent inconsistency in the duration check. It compares loops > 1000 but formats RulesErrorKineticLoopCountTooBig with maxLoopCount. Today both come to 1000, but they can drift apart. I compare against maxLoopCount directly so the check and its message always agree. As long as the constants keep their current values, behaviour does not change.

The constants' types matter. The well volume percentage feeds a uint multiplication and is also passed to CumulativeDispenseCalculator.IsOverflow, which took 80u. The syringe threshold is compared with dispenser.SyringeSize, and the divisor is used in a uint modulo. TIME_RESOLUTION_MS replaces 10u. The dispense step amount replaces a const uint. Each of these probably has to be declared uint. Otherwise overload resolution or implicit conversions could shift, and I need to check the declarations against each call site. The spin step sizes are returned where the literals 20 and 100 were, and the filter counts are compared with List.Count, so those need to be int. I also drop the now-redundant local dispenseStepAmount.

The other domain classes get the same treatment: well interval bounds, default shake frequency, default kinetic loop count, default dispense volume, monitoring temperature range, priming volumes, syringe size, tip size, the filter defaults and the auto-prime volume. Where a switch uses case 1000, the replacement must be a true compile-time const, not static readonly. I should also check whether some of these names already exist in CommonConst so I don't define duplicates with different values.

This is meant to be purely a refactor, so the tests should pin down the boundaries exactly. A loop count of 1 warns, while 2 and 1000 pass and 1001 warns. A total duration and interval that produce more than 1000 loops report an error whose message includes 1000. A session length of 102400 passes and 102401 warns, and the message shows 102400. A syringe of 2500 or larger with a volume that is not a multiple of 5 warns. Three luminometric wavelengths or three fluorometric filter pairs are rejected, with 2 in the message. The maximum dispense volume stays at 80 percent of the well volume. GetKineticLoopLimits still returns 2 and 1000.